The integration test classes each carry their own copies of the same small helpers. One creates a member, bumps LoginTimes so the account skips first-login handling, and logs in. Another reads a scalar from the database as an int. A third builds a form-field dictionary from key/value pairs. The copies are identical boilerplate and will drift if one is changed. I want these shared from the common test site helper so every test class sets up logged-in members and reads counts the same way, with no change to what the tests assert.

Right now this test class has a static Member helper that does three things. It creates a user with Site.NewUser and password "pass123". It runs an update setting LoginTimes=2 on NT_User so the account is not treated as a first-time login. Then it logs the given Site in. The class also has a private Count helper that wraps Convert.ToInt32(Site.Scalar(...)). Nearly every assertion about database state goes through Count: isRead on a mail, receivers of replies, inbox and outbox rows, notice counts, comment counts, and the existence of blogs and mood comments.

The friend tests and the share tests carry the same pair of helpers, written slightly differently. One stores the ID on a Member object, and another creates the Site before logging in. The admin tests have their own Fields builder for postback dictionaries. Because each class reimplements these, a change to the fixture rule would have to be made in several places, such as the LoginTimes trick or the password. That is the real need here.

The approach I am taking is to put these helpers on Site, next to the Scalar, NewUser, Unique and Login it already exposes. The member setup becomes an instance method, LoginNewMember(name). It returns the new user ID and logs that Site in. The count helper becomes a static Site.ScalarInt(sql, params values) with the same int conversion. The form builder becomes Site.Fields. I could instead make a shared base test class, but the tests already call static helpers on Site everywhere, so putting these on Site keeps call sites uniform.

LoginNewMember has to keep the exact sequence the copies use. That means NewUser with "pass123", then the LoginTimes=2 update keyed on the returned ID, then Login on this instance. If the order changes, the login may land on first-login handling and the pages would differ. It must return the ID, because callers in this class need it as an out-free return value. In the share tests the Site is created first and then logs in, which fits an instance method.

There are some edge cases with ScalarInt. Some queries read min(ID) or a column that may be empty. Convert.ToInt32 turns a null into 0, but it throws on DBNull, so the shared helper should keep exactly Convert.ToInt32 semantics rather than add its own handling. That way the existing tests behave the same. One test still calls NewUser directly to make a sender that is not logged in, and that call stays as it is. The Letter and Post helpers are not touched. The share tests' Share helper still uses Convert.ToInt32 on Scalar directly, which is fine for now.

What has to change with this: Site needs the three new members, and the mail/notice/blog/mood tests, the friend tests, the share tests and the admin tests drop their local copies and call the shared ones. Any other test classes with similar copies probably need a look too. No test needs new assertions. What pins this down is that every existing test keeps passing unchanged in meaning: replies route to the other party, deletes are refused for non-owners, counts drop to zero after owner deletion. That proves LoginNewMember yields a usable logged-in member and ScalarInt reads the same values Count did.